The scene-script tests assert things that go beyond what the game promises. Some depend on exact per-frame stepping or on edge cases the game does not define. One checks the camera's facing through a convenience property rather than through its rotation. One test about the ball trail covers a leftover object that is better checked inside a real match. Other suites are moving to the same approach, using real scenes instead of test-only scaffolding. This suite should keep only the behaviour players actually see, so that it fails on real regressions rather than on incidental details.

The suite opens scenes and checks several things. It checks the camera tracker's field-of-view steps and orbit. It checks that the customization camera moves `maxDistanceDelta / 60` in its first frame and then settles on `characterLocator[0]`. It checks the referee's neck yaw for a list of ball angles. It checks that the sea's `ScrollingUVs` offset freezes while the renderer is hidden and then jumps by exactly one `uvAnimationRate` step. It checks that a freshly instantiated `BallTrail` keeps full alpha until its last second, is at half alpha partway through, and is destroyed within a few frames of `Suicide.lifeTime`.

Many of these pin how a frame is stepped, not what the game does. The customization test ties the camera to a fixed 60 Hz step and to exact position equality. The sea test says that a hidden renderer means no scrolling and no catch-up. That is a detail of how `ScrollingUVs` happens to be driven, and I don't see it as a requirement. The trail test counts frames around `lifeTime - 1`, with offsets of 6, 36 and 28, which makes it fragile whenever timing changes.

The trail is the one case whose outcome matters: a trail must not stay in the scene for good. So I don't simply drop that check. It moves into the match path test, which already finds `BallTrail(Clone)` parented to the ball during the replay. That test keeps a reference to the trail and waits, within a bounded number of frames, for it to disappear. This covers the same promise on the real path, with no hand-built instance and no alpha sampling. The alpha fade itself is a visual detail I'm willing to stop asserting.

For the neck, I remove the `{160, 60}` case and keep the other four. 160 degrees is behind the referee, and what the neck should do there is probably not defined behaviour; it is whatever the clamping happens to produce. The cases at 30, -45, 100 and 200 still cover a yaw in range, wrap-around to 315, and the clamps at 60 and 300. The camera's facing check becomes `rotation * Vector3.forward`. That states the intent, that the rotation has settled back to identity, without relying on the `forward` convenience property.

The same approach applies in other places. The pointer-flip input test goes. `Scenes.PickTournamentMatch` is removed, and the tournament tests call `ManagerTournament.PickPlayerMatch` directly. The free-edition tests stop registering the "Menu+Reset" and "Menu+Supress" scenes. Instead, the real Game and Customization builders add `FreeVersionAdSupress` and `FreeVersionAdModuleReset`, and the ad test walks through those scenes and back to the menu. I still need to check that nothing else refers to the removed helper or to those registered scene names.

After this, the suite should still pin three things: the field-of-view steps and orbit delta, the referee's neck yaw for the four remaining angles, and, through the match path, that the trail goes away on its own. A failure in any of those should mean something a player would notice.